Nothing checks how the PC licence dialog behaves. A key that fails validation must leave OK disabled and show the invalid notice. Evaluate must start the 30-day evaluation only once, and pressing it again must not reset the date. When the period ends, the dialog must say so and must not offer another evaluation. A cloud PC clock whose evaluation is more than 30 days old must be recorded as expired. Support also needs the hidden spot on the dialog to show the station's name and stored key, without changing anything, so users can quote them.

The settings tests today cover the phone, location and profile screens. They drive each form through helpers: one opens a form, one finds a control by name, and one clicks a button. The PC licence dialog has no tests at all, so none of the Job 7 behaviour is pinned down: refusing a bad key, starting the evaluation once, ending it, and entering cloud evaluations. I want each of those as its own test in the same style as the existing ones.

One behaviour needs code. The dialog has a hidden label, lblSecret, and double-clicking it should show the station's computer name and the key it is registered under. For a local station the key comes from the database row, through GetPCSNFromDatabase. For a cloud station it comes from the matching line in the PCL file under tpCloudPath.PCPath. If no row or line is found, the key is left empty. The handler only reads and calls MsgBox; it writes nothing. I put it in DiaPCLicense as a DoubleClick handler. A Label has no PerformClick, so the test calls the protected OnDoubleClick through reflection. The test then checks the last captured message, which I expect the existing Messages seam collects from MsgBox. That still needs a look to confirm.

The tests treat the table adapters and their typed tables loosely. For example, they call Update on taPC through CObj, and they read columns by name. To avoid repeating Rows(0) everywhere, I add a small First helper that takes the table as Object and returns its first row. Importing the typed dataset classes into the test project would also work. Late binding matches how the other tests already use the adapters, though, so I keep to it.

For the refusal test I put a clock station of type PC for this machine into slot 0. I fill the five serial boxes with a key that is not valid and call SetValidStatus. Then I assert that btnOK is disabled and lblInValid is visible. I also assert directly that ValidatePCSerialNumber and tpValidatePCSerialNumber both return "Invalid" for the same key. A bare "Eval" must be refused, and the full evaluation key form must come back as "Eval". This keeps the dialog and the two validation functions from drifting apart.

The evaluation test is where the edge cases sit. After the first Evaluate, tpPCExpirationDays must report 30. I then move RegisterDate back 31 days and press Evaluate a second time. There must still be exactly one row, with ProductNumber "Eval", and the expiration must read -1. This proves the second press neither adds a row nor restarts the count. A freshly opened dialog must hide btnEvaluate and show "The evaluation period has ended." in lblEvaluation. The test then double-clicks the hidden label. The message must contain the start of the evaluation key, and the expiration must still read -1, which shows the double-click changed nothing.

For the cloud case I write a PCL file with two evaluation lines, one dated 40 days back and one 10 days back. Then I run UpdateNetworkPCCloudLicenses. The old station's DateNumber must be "Ex", and the newer one must keep its encrypted date code unchanged. From the file line of the newer station, tpPCCloudExpirationDays must give 20. The test creates the PCPath directory itself, so it does not depend on leftover state from another run.